In the copy-element dialog, the validation code still spells out `ISH.XMLStructure.HID` and `ISH.XMLStructure.UICommand` in full. Other parts of the codebase already refer to these types by their short names, for example `CopyEntryCommandParameter` now uses plain `HID`. I'd like this dialog tidied to match, so the type references read the same everywhere. The copy checks themselves should behave exactly as they do now.

In FCopyElement's validation, the new key is built as a fully qualified `ISH.XMLStructure.HID`. It is the destination prefix plus "-" plus the text the user typed, or just the typed text when `m_CopyDest` is Nothing. The command is declared as `ISH.XMLStructure.UICommand`, taken from `m_AppSpace.GetCommand("TORRANOR_Object_New")`. Nearby code is moving to short names: `CopyEntryCommandParameter` drops its `ISHObjectLibrary.HID` qualifier, and the new `ITDocStandortSelector` file imports `ISH.XMLStructure` directly. So I'll shorten these two declarations to `HID` and `UICommand` and leave the logic alone. The existence check, the rights check and the `IsCommandAviable` check all stay as they are.

The risk is name resolution. `HID` and `UICommand` must resolve to the `ISH.XMLStructure` types. That needs a file-level import or a project-level one, which I still have to confirm. I also need to rule out an ambiguity if another `HID` is in scope, such as a leftover `ISHObjectLibrary` import. A clean build is the main check. A quick manual copy with and without a destination should also still produce the same key strings and messages.